When the player taps a skill, the aiming swipe that the tap sets up does not react to that same press, so the player has to press a second time to aim. A skill should go straight from tap into aiming in one continuous press. Releasing a swipe away from its target should still complete the aim rather than cancel it.

Right now the input loop walks a `ToArray` snapshot of `_gestures`, skipping any gesture that is no longer in the live list. Removed gestures get nothing more, which is right. But a gesture added by a handler during the loop is not in the snapshot, so it only sees the next press. That is exactly what breaks the skill flow, because the tap's handler registers the swipe. I plan to loop repeatedly over the live list instead, picking the first gesture not yet handled this frame and recording it. Newly added gestures are then reached this frame, and removed ones drop out on their own. Iterating by index would go wrong when an earlier entry is removed. The handled list makes each instance run once per frame. A handler that adds a fresh gesture on every press would still keep the loop going, so that needs watching.

Since the swipe now starts mid-press, I also need to fix the base press and release handling. `Press` should clear `_isStart` when the hit misses the target, so a stale start does not leak into the next release. Release should decide between finish and cancel through a virtual check. A swipe finishes wherever it is released, while a tap still finishes only over its target. I also want to update the `SwipeGesture` summary. Tests should pin down four things: a swipe added from a tap handler gets `OnStart` on the same press, a gesture removed mid-loop gets no further events, a swipe released off target fires `OnFinish`, and a tap released off target fires `OnCancel`.